Reading OBD2 data from a vehicle is unreliable. Several getters decide how many ECU records to scan from a byte that has already been overwritten by response data. So they may skip ECU replies that were received, or read past the real data. One getter also steps through its records at the wrong size. On top of this, asking for the supported PIDs of a mode a second time fails, because that mode is already stored. Every getter should scan exactly the bytes received, using its own record size. Repeated supported-PID queries should simply update the stored result.

Each getter reads the adapter response into bufferObd2, one byte at a time, through dataAccessBase.Read(1000). It logs the buffer and then walks it in fixed-size records: 8 bytes for some getters and 7 for others. It keeps only records whose byte at i + 2 matches ecuTarget. The loop's upper bound is taken from bufferObd2[1]. The existing comment in one getter admits the problem: by the time the loop runs, the payload has overwritten bufferObd2[1]. The bound is therefore whatever data byte 1 happens to be, not the number of bytes received. The count we actually want is already in cntReadBuffer, which is probably what sizes the read loop just above.

The effect depends on the data. If payload byte 1 is small, the loop stops early, and ECUs whose records come later are never matched. The getter then reports nothing for an ECU that did answer. If it is large, the loop can index past the valid bytes. It then reads stale or zero bytes, and it can fail if bufferObd2 is not large enough. Either way the result depends on the data and not on the response length, which makes it hard to reproduce. I will make every getter bound its loop with cntReadBuffer minus its record size: 8 for the x*8 getters and 7 for the x*7 getters. The condition i <= cntReadBuffer - size keeps the last index read, i + size - 1, inside the received bytes.

One getter stands out. Its bound subtracts 7 but it advances by 8, and a comment notes the mismatch. Its loop comment calls it an x*8 processor, yet the bound matches the 7-byte getters. Probably its records are 7 bytes like the others. With an 8-byte step, every record after the first is read out of alignment, so the ECU id check at i + 2 lands on the wrong byte. I will make the step 7 so it agrees with the bound, and update that comment and the loop comment to say x*7. I considered changing the bound to 8 instead. However, the bound was presumably written to match the record size, and the other 7-byte getters agree with it, so the step is the likelier error. I want to check the field offsets used inside that loop body, to confirm they stay below 7.

The second problem is in the supported-PID path. There, htPidSupported gets its ecuTarget entry replaced, and it is then added to supportedPidsHashAll with Add(mode, ...). On a second query for the same mode, Add throws, because the key already exists. The inner table already uses a remove-then-add pattern. For the outer table, assigning through the indexer does the same replace-or-insert in one step, and it keeps the newest table for that mode. This is probably the same htPidSupported instance in any case.

Edge cases: if cntReadBuffer is smaller than the record size, the loop does not run and nothing is matched, which is correct for a short or empty response. If the length is not a multiple of the record size, the trailing partial record is ignored rather than read past. I also want to confirm that cntReadBuffer holds the count at this point and is not reset by the read loop.

Tests should use a stubbed dataAccessBase that returns multi-ECU responses. The target ECU should appear in a later record, and payload byte 1 should be set to a small value. Each getter must still find the record. A second case gives payload byte 1 a large value and checks that no read goes past cntReadBuffer. For the 7-byte getter that changes step, the test should place the target in the second record and check the decoded value. Finally, querying supported PIDs twice for the same mode must not throw, and it must return the latest data.